Recovering an EDB record fails when a name or email field contains characters outside the Basic Multilingual Plane, such as many emoji or rare CJK. Those values come in as UTF-16 surrogate pairs. Today the whole record is lost and an error is logged. Such text should be read intact.

The name and email loops read the field one Int16 at a time with binReader and pass each value to Char.ConvertFromUtf32. That method expects a full code point. A value that is negative as an Int16 (0x8000 and up) makes it throw, and so does any lone surrogate value in the 0xD800–0xDFFF range. The outer catch logs the exception and the method returns false. Any text stored as surrogate pairs, or using code units at or above 0x8000, therefore aborts the record. The data is already UTF-16, so each Int16 is one code unit. Casting it to char and appending keeps the bits exactly, and the pair comes back together in the StringBuilder.

I prefer the cast over rebuilding code points with Char.ConvertToUtf32 and a lookahead. That would add state and still fail on malformed lone surrogates, while the cast never throws. The same fix applies to sbName and sbEmail. Tests should cover a name with a surrogate pair, a name with a code unit above 0x7FFF, and ordinary ASCII text staying unchanged.